When a diagram item is resized while snapping is active, the second bounds computation repeats itself. It is written twice, once for a non-zero snap offset and once for a zero offset, and the two copies differ only in the mouse point they pass. I want a single path that always applies the snap offset, with unchanged resize behaviour, so the two copies cannot drift apart.

Right now, while snapping is active and not suspended, the resize code makes a first pass through getAdjustedResizeRect with a zero minimum size. It reads the snap offset and resets the snaplines manager's offset. Then it branches. If snapOffset.X or snapOffset.Y is non-zero, it recomputes the bounds at newPoint shifted by the offset, using the real min. Otherwise it recomputes at newPoint, also with min. Both calls pass the same multipliers, min, max and out parameters. A zero offset added to newPoint yields newPoint, so the else branch is just the general case with nothing added. I can drop the condition and always build the point from newPoint plus snapOffset, and the results stay identical.

I am not adding a helper or keeping a fast path for the zero case, because the branch saves nothing. The comment above the first pass says the recomputation runs "with or without a snap offset". That wording only made sense against the branch, so I'll shorten it and fold the "if any" into the comment on the single call. A test should pin down resize results during snapping with both a zero and a non-zero snap offset. It should check that min is still enforced on the second pass and that the offset is reset before the next mouse move.